The tests cannot tell when the game quietly logs an error or swallows an exception and keeps running. Logging the Debugger after its object is destroyed, opening the world map with a saved level in an unknown world, and similar paths may log errors without failing anything. The tests should catch these as failures.

The test Session helper can read text, check whether an object is active and find one object, but it has no way to see what the game writes to the log. In this harness the engine's logging probably goes to Console.Out, so an error that is caught and logged, or a null reference that surfaces only as a logged message, leaves no mark on any assertion. I want a helper that runs an action and returns the error lines written during it. Then a test can assert that the list is empty, which gives a readable failure that lists the messages. Throwing from the logger would instead break the code paths that are supposed to recover.

I will swap Console.Out for a StringWriter and restore the original in a finally block, so that a throwing action cannot leave output redirected. I will split the capture on newlines and keep the lines that start with "Error". That relies on the fake logger prefixing errors this way, which still needs a look. A multi-line exception message will keep only its first line, but that is enough to flag the failure. The new tests should pin down three cases: the destroyed-Debugger log, the WorldMap click with a world named "w9" that probably does not exist, and a repeated Send click.